App start is unreliable. The initial sync is meant to finish before the app moves on, but the app can move on while products, cities, banners and the user's city are still loading. The user's city can also be set before the city list has arrived. A fresh start should reliably open the catalog for the right city, and a signed-in start should restore the user's cart and city. If the server can't be reached, the app should stay on the splash screen and offer a retry instead of failing.

InitialSync starts each sync with Task.Factory.StartNew and an async lambda. That returns a Task<Task>, and the outer task completes as soon as the lambda hits its first await. So Task.WaitAll(syncTasks) and the continuation that copies the results both run before the real work is done. For the same reason, exceptions thrown inside the syncs never reach WaitAll. A second problem is that InitialCityByProfile runs alongside SyncCitys. Since SetCity reads the city's record, setting the city can race ahead of the list it needs.

My fix is to switch to Task.Run, which unwraps the async delegate, so waiting on the array really waits for every sync. I'd rather do that than add Unwrap() to each StartNew call, because Task.Run is the usual form for this and reads more plainly. To remove the ordering race, InitialCityByProfile awaits App.Store.SyncCitys() itself before touching the token or the city. That means the city list gets fetched twice. I accept that because it keeps the parallel array as it is, and SyncCitys is probably idempotent, though that needs a check.

Now that faults actually surface, WaitAll throws an AggregateException, but only after every task has finished. I catch it and log the first inner message. The idea is that SyncAnyNeed reports the missing data to the loader, which then asks the user to retry. How the loader handles that still needs a look. Tests should pin down three starts: a plain start that shows the catalog, banners and new products for city 2; a signed-in start that restores the cart, sets the user's city and registers a device; and a start with no server that shows the error dialog again after retry and stays on SplashActivity.